In the player's scene setup, two machines are built wrong. MagnetRespin gets five jackpot labels, both on the reels and in its feature panel, but its win highlight only has three places. Its labels should match that count of three. The jackpot win views of MagnetRespin and PinkStorm are also created bare, so a jackpot can find no panel, background, count-up number or close button to use. Both views should be built the way GoldDiggin's already is, with the panel and background held hidden, so a jackpot win can play through and be dismissed.

Today the setup table entry for "25" gives SlotMachineController_MagnetRespin five NumberStepDiamondJackpot children for JackpotValueTextList. It gives five more under FeatureJackpotPanel for FeatureJackpotValueTextList, and then hides that panel. Its JackpotWinView is just a Named TipJackpotWin, held hidden. PinkStorm's entry does the same for its view: a hidden Child<TipJackpotWin> with nothing else filled in. Neither view gets MainPanel, BgImage, WinNumberText or CloseButton.

There are two problems. The first is the pool count. MagnetRespin's win highlight has three places, so five labels leave two extra labels that nothing lights. Probably some code also indexes labels and highlights together and assumes they line up. Setting both lists to three matches them to the highlight. I'll keep the feature panel list the same length as the reel list, since the feature probably swaps one set for the other by index.

The second problem is the win view. When a jackpot hits, TipJackpotWin probably toggles MainPanel, fades BgImage, counts up through WinNumberText and waits on CloseButton. With those fields left empty, it probably throws or stalls. GoldDiggin's view is already wired correctly. I'll build both views the same way and not invent a separate layout. I considered one shared helper that both entries call. For now, though, I'll write the five lines out in each entry. That keeps the change local, and each entry in the table already spells out its own wiring.

The order of the wiring matters. MainPanel is a Node under the view and is set inactive right away, so the view starts closed. BgImage is a hidden Image directly under the view. WinNumberText is a NumberStepBigWin under MainPanel, made active. Its children stay active so that they show the moment the panel is switched on. NumberStepBigWin writes through CurText, so CurText must point at a Text on the same object. Otherwise the count-up has nowhere to write. That means the Text has to be fetched after the component is created, with GetComponent on that same object. I still need to check that the Child helper for NumberStepBigWin actually adds a Text. If it doesn't, CurText comes back null. CloseButton is a Button under MainPanel. Whatever closes the view probably hooks it up, but I should confirm that TipJackpotWin adds its own listener, since nothing here wires onClick.

Other places may need changes too. If any other code or data assumes five MagnetRespin pools, such as jackpot values or a list of highlight objects, it has to move to three along with these labels. I'll search for that. PinkStorm keeps five labels and five highlights, and only its view changes.

A test should build both machines. For MagnetRespin, it should check that each jackpot text list has exactly three entries. For both machines, it should check that JackpotWinView has MainPanel, BgImage, WinNumberText with a non-null CurText, and CloseButton, with MainPanel and BgImage starting inactive. Then it should trigger a jackpot win on each machine, check that the number counts up on CurText, and check that clicking CloseButton dismisses the view without errors.